Changing settings such as ParallelLyricsRequestCount or CountryCode does not persist. After a restart they revert, because any property whose name merely contains "count" is treated as a tally and not saved. Only an actual "Count" tally should be skipped; real settings must survive a restart.

Today OnPropertyChanged lowercases the property name and sets CanPersist to false whenever the name contains "count" anywhere. That catches ParallelLyricsRequestCount and CountryCode, which are genuine settings, so a change to either leaves CanPersist false and Save probably writes nothing. The intent was to skip a tally property, which is named Count. So I switch to a whole-name comparison with "count" using OrdinalIgnoreCase. That keeps the case-insensitive behaviour and the null handling: a null PropertyName simply compares unequal, so persisting stays on. Every other name, including ones that contain "count", turns CanPersist back on, so the flag still reflects only the latest change. The handler must remain first on PropertyChanged so the base handler sees the new value.

The existing test asserts the opposite behaviour and needs rewriting. The new test sets ParallelLyricsRequestCount to 7 and CountryCode to "NL", saves, starts a fresh host on the same app data directory, and asserts that both values come back.